When a character logs out while inside a dungeon room and later logs back in, the server does not reactivate that dungeon, and the client gets no active-dungeon state in its login response. The player lands in a room the game treats as inactive. Logging in there should work like walking in: the dungeon becomes active again, with the rooms the saved game kept, and the client is told which dungeon it is in.

Today the login handler in PlayerServerService restores the character and falls back to PlayerServerManager.SpawnPosition in some cases. It then answers with a LoginResponseMessage whose FullGameState comes straight from GetFullGameState(). Nothing looks at whether character.WorldId belongs to a dungeon room. After a restart, or once ServerRunState.ActiveDungeons no longer holds that dungeon, the player arrives in a room that has no active dungeon behind it.

My plan is to find the owning dungeon by searching ServerGameState.DungeonLocations for a location whose Rooms contains the character's WorldId. If one is found, I call DungeonServerManager.TryActivateDungeon, the same entry path used when walking in, so the saved rooms are reused rather than regenerated. I assume TryActivateDungeon is harmless when the dungeon is already active, but I still need to check that. For the response, I build the full game state first and set its ActiveDungeon from ActiveDungeons using GetValueOrDefault, leaving it null outside dungeons. The test should remove the dungeon from ActiveDungeons, log in a saved character whose WorldId is the dungeon, and assert that the response's ActiveDungeon id matches and that the logged-in character keeps that WorldId.